The owner radar direction-tier enum has a terminal member, Complete, that marks a node's expansion cursor as exhausted. It reads like a verb and sits right beside calls to CompleteOwnerRadarExpansionBranch, so the "this cursor is finished" state is easy to mistake for the "finish this branch" action. I want that member renamed to a past-tense state name, with every use updated. Search behaviour must not change at all: the same nodes expand, the same branches close, and parents are reactivated exactly as they are now.

Right now `OwnerRadarDirectionTier.Complete` is the sentinel stored in `cursor.NextTier` and in the arena's per-node expansion tier. The expansion loop sets it in two places. One is when the tier is `Primary` and `expandedDroneNodes` has reached `OwnerRadarMaximumNodes`. The other is when `towardGoal.sqrMagnitude` is at most 0.001f. Each time, it saves the cursor and closes the branch. It also bounds the inner tier loop (`cursor.NextTier < Complete`), the cascade counter, and the final `>=` check that closes a branch when nothing was accepted. The parent-release path uses it too, and only re-enqueues a parent whose `GetExpansionTier` is still below it. Sitting next to `CompleteOwnerRadarExpansionBranch`, "Complete" reads as an instruction, not a state.

I'm doing a pure rename to a past-tense name and not restructuring anything, for example by adding an `IsExhausted` helper. That would also be clearer, but it would touch the ordering comparisons, and I don't want to risk them in a readability change. Every comparison here casts to byte and relies on the terminal value being the largest tier. So the renamed member has to keep its numeric value and its position at the end of the enum. If it moved or got renumbered, the `<` and `>=` checks would quietly change which tiers get tried and which parents get reactivated.

Other files need updating as well. The enum declaration itself has to change, and anything else that references the old member needs a look: probably the arena's cursor storage or initialisation, and any diagnostics or metrics code. I also need to check whether the name is ever turned into a string through `ToString`, logging, or serialized debug output. If it is, that text changes, and any consumer that matches on the string would break even though the compiled byte values stay the same.

For tests, I want one that pins the terminal member's numeric value and asserts it is greater than every other tier. I also want behavioural checks. With `OwnerRadarMaximumNodes` reached on a `Primary` cursor, the branch should close without expanding. A node already at the goal should close immediately. A parent whose tier is below the terminal value should be re-enqueued and counted in `OwnerDirectionTierReactivations`, while one at the terminal value should not be.